The ground bearing and spread-angle calculation always takes its length, width and count from the first layout tab. When the user is working on the second layout in tabControl3, the result is measured against the wrong dimensions. Any failure, such as a zero count or a blank cell, also stops the calculation with no feedback. The result should follow whichever layout tab is selected, and a failure should tell the user to check their inputs.

In CalFak, minhb is the smaller of numericUpDown20 and numericUpDown21 / numericUpDown33 / 2, and lhb = z / minhb drives the spread-angle lookup. Those three controls belong to the first layout only. When tabControl3.SelectedIndex is 1, the user has entered numericUpDown43, numericUpDown44 and numericUpDown40 instead, and the calculation ignores them. I'll choose the source by the selected tab index. Index 1 uses the second layout's length and width over count, and any other index keeps the existing expression. For the second layout the width is multiplied by 2 before the division by count and by 2, so numericUpDown44 probably holds a half-width or per-side value. I still need to confirm that against how the second tab labels that field. A plain conditional at this point is enough, because nothing else in CalFak depends on which tab is selected.

The surrounding catch (Exception) { } hides every error, including the DivideByZeroException from a zero count in the first layout. I'll name the exception and call MessageBox.Show with a Chinese prompt to check the inputs, followed by ex.Message. The early-exit behaviour stays the same: controls already written keep their values. I'll update the comments to match. Tests should cover three cases. With tab 1 selected, minhb must come from numericUpDown43, 44 and 40. With tab 0 selected, the result must be unchanged. A zero numericUpDown40 or numericUpDown33 must raise the message and not fail silently.